Editing cam profiles and saving them needs better test coverage. Two save-and-reload cases have no tests today. The first is a basic cam profile whose first point is deleted before saving. The second is an advanced cam profile, converted from a labeling block, whose guide polynomial is switched to quintic before saving. After saving, each profile should reload. It should keep the remaining points, or keep the quintic type. It should survive a further round trip unchanged. These edits are ordinary user actions, so a file that saves but cannot be reopened, or silently loses data, would be a serious regression.

The test class already has the pieces I need. ParseFile loads the sample files, AssertRoundTrip serializes and reparses a profile and checks the result, and an existing test converts the second block of labeling.cam into an AdvancedCamProfile through BlockBuilder. Those round-trip tests only cover profiles as they come out of the parser or converter. Nothing covers a profile that is edited in memory before it is serialized. Edited profiles are where the serializer and parser are most likely to disagree, so that is the gap to close.

The first case removes FirstNode from the parsed basic profile. The first point is special because it anchors the profile, and a serializer or parser that assumes a fixed starting point could mishandle its absence. The test asserts that RemoveNode returns true. After the round trip, two data points should remain, which probably means basic.cam holds three. I also compare the MasterPosDeg sequence of the edited profile with the reparsed one. A count alone would not catch points that are shifted or reordered.

The second case reuses the conversion from the existing labeling test, with ids 10 and 11 and 20, and expects exactly one segment, a GuidePoly. I set its Type to PolyType.Quintic. I deliberately call CamProfile.Parse on the serialized output myself and assert the result is not null before handing it to AssertRoundTrip. That way a failure to reload shows up clearly as "did not parse" and not as a cast or null error inside the helper. The final assertion checks that the reparsed segment still reports Quintic, so the type cannot quietly fall back to some default on save or load.

I refer to GuidePoly and PolyType by their full namespace so I don't have to touch the file's using directives. Both tests stay small and depend only on the existing sample files. If either one fails, the fix belongs in the serialization or parsing code, and I will look there.